The spectral flatness measurement only builds the auto attenuator, and the radio standard auto-detection that comes with it, when neither automatic front-end gain nor RF input power ranging is available. On other hardware both stay null. The attenuator and detection helper should always be created whenever the IQ acquisition engine exists.

Right now, when m_commonIQAcq exists, the constructor picks exactly one helper. It tries AutoFeGain first, then RF input power ranging, and the final else creates m_autoAttenMop and m_radioStdAutoDetectionMop. So on any box with FE gain or power ranging, SetupMac receives a null attenuator and a null auto-detection helper. Dropping the final else turns that branch into a plain block that always runs. I keep the FE gain / power ranging pair as if / else-if, so at most one of those two is built here. The comment describing "exactly one helper" has to be rewritten to match.

SetupMac and anything that consumes these helpers will now see the attenuator alongside FE gain or power ranging. That needs a look, to confirm nothing assumed they were mutually exclusive. I also need to check whether the attenuator block sets m_isAutoAttenEquipped the way the power-ranging branch does. A test should cover each hardware capability combination. It should pin down that m_autoAttenMop and m_radioStdAutoDetectionMop are non-null whenever the IQ engine is, that FE gain and power ranging are never both created, and that nothing is created when m_commonIQAcq is null.